The test classes name their methods and summaries after job numbers, such as "Job09_" prefixes and "Jobs 9 and 10" in the class comment. Those numbers refer to a work list that means nothing to someone reading the tests. The tests should say only what behaviour they check, so their names and summaries read on their own.

Each test class has a summary that opens with a list of job numbers. In WashTests that is "Jobs 9 and 10". Every test method also carries a matching prefix, for example Job09_WashingOverTheCarMakesFoamUntilTheMachineIsUsedUp and Job10_TrainLeavesOnceNoWashMachineIsLeft. The rest of each name already describes the behaviour, so the number adds nothing a reader can use. It also ties the tests to an ordering that can drift as work is regrouped. I'll drop the prefix from each method and remove the job list from each summary, keeping the descriptive text after it. Renumbering or adding a mapping table would keep the dependency, so removal is the cleaner choice.

I'm applying the same edit across CraneTests, WagonTests, TrackTests, ShipTests and ObjectTests so the suite stays consistent. Test bodies, attributes and InlineData stay untouched, so behaviour and coverage are unchanged. The one risk is a name clash. Names with the same job prefix, such as the two Job11 tests in TrackTests, could collide once the prefix goes. The remaining names differ, so they stay unique within each class. It's worth checking that no test filter or CI configuration selects tests by the "Job" prefix.